When the joystick pad is released after a drag, the finish-drag callback can fire twice, once for end-drag and once for pointer-up. Each release should produce exactly one callback with the knob offset. Otherwise listeners act on the same release twice.

In MobileInputController, OnEndDrag returns early only when useJoypad is false. A finger release delivers both the end-drag event and the pointer-up event to this handler. So for one press, the direction is captured, finishDrag is invoked and the knob is reset twice. By the second call the knob has probably already been moved back, so the second offset is likely a zero or stale value. I will add a pressed flag. The press handler sets it after it moves Background under the touch, and OnEndDrag consumes it. This makes the first release event of a press count and turns the second into a no-op. I prefer this to dropping one of the two entry points, because either event may arrive alone.

The existing pad test in MatchTests should record every finishDrag payload through SetFinishDragEvent. After the pointer up, it should assert exactly one release with a positive x and a y of exactly zero. It should also keep the existing movement checks.